The automatic technician allocation on the appointment screen gives the wrong result. When a service line finds a free, qualified technician at an early time slot, it does not keep that booking. The line can end up at a later slot, or with a technician picked on the wrong employee field. Each line should get the earliest slot in the time list where a rostered technician who offers that service is free. It should name that technician. This matters because receptionists rely on the suggested time and technician, and a late or wrong suggestion wastes the day's capacity.

The allocation walks the time slots in cbotime.Items by index j. For each slot it loops over the candidate rows in dsemp. A candidate must pass CheckEmpAvailable and must have an active spa_emp_service row for the line's service ID. It must also have no overlapping, uncancelled line in SPA_Appointment_Trn on that date. The first candidate that passes all of these gets its name in Cells[4] and the slot in Cells[5], and then break runs. That break only leaves the foreach over technicians. Nothing stops the loop over slots, so the next slot runs the same search again and overwrites both cells whenever someone is free there. The line therefore ends up at the last workable slot, not the first, which is the opposite of what the comment above the foreach promises.

I add a check right after the foreach, still inside the slot loop: once Cells[5] has a formatted value that is not empty, leave the slot loop. I prefer this to a flag variable because the grid cell already records whether the row was placed. I also prefer it to a goto, which would be harder to follow in this already deep nesting. I also update the comment so it says the search stops at the slot where the row was placed. One thing I still need to check is whether Cells[5] is cleared before this loop starts for each row. If a row arrives with an old time already in that cell, the new check would exit after the first slot and leave a stale value. I should confirm how the surrounding code resets the row.

The second problem is how the employee ID is read. Every use reads rowemp[0], which assumes the user ID is the first column of whatever query fills dsemp. If that query selects the employee table with *, column 0 is probably not USERID. The test seeding inserts PROPERTY_ID ahead of USERID, so under that assumption column 0 would be the property ID. In that case the roster check, the service check, the overlap query and findbeauticianname would all receive the wrong key. Reading rowemp["userid"] by name removes the dependence on column order. DataRow column lookup by name ignores case, so it matches USERID as well. I change all four call sites together so they cannot disagree.

As edge cases, a line where no technician is free at any slot should keep both cells empty and simply run through every slot. The overlap query and the end time et are not changed. Because a placed line no longer goes on to later slots, the extra lookups against later slots stop being made.

A test should seed two technicians who both offer the same service, with a rostered shift. It should run the allocation and check that the line gets the first slot in the list where a technician is free, together with that technician's name. It should not get a later slot. A second case should book the first technician at the opening slot and check that the line goes to the other technician at that same opening slot. A third case, with no qualified technician, should check that Cells[4] and Cells[5] stay empty.